When a FieldOperaMgr is destroyed while its opera asset is still loading asynchronously, the load callback still runs and sets up the asset on a manager that has already been torn down. A late-arriving asset should be ignored once the manager is destroyed.

Today the callback passed to AnsycGetResourceByPath returns early only when _asset is null. The destroy path clears m_go and sets m_active to false, but nothing the callback checks records that teardown happened. So if destroy runs before the load finishes, the callback goes on and processes the asset anyway. That probably recreates or activates an object that belongs to a dead manager. I can't rely on m_active or m_go as the guard. Both start out false/null before the load completes, so the callback can't tell "not yet loaded" from "destroyed". A separate m_destroyed field, set at the end of destroy and checked next to the null test, makes the intent explicit.

Cancelling the request in the resource manager would be another option, but I haven't confirmed that it supports cancellation, so a local flag is the smaller change. A test should start a load, destroy the manager, then complete the load. It should check that GetActive stays false and that no object gets created.